In the exceptions (time block) dialog, editing an existing block can open it on the wrong division. If a division listed earlier has a name that starts with the block's division name, the dialog selects that earlier one. For example, "U10" comes before "U1", so a block for "U1" opens on "U10". The team picker can then also land on the wrong team, and Apply saves the wrong assignment. The dialog should always open a block on its own division and team, whatever names the other divisions have.

When ExceptionDetail initializes from a time block, it selects the division by calling DivisionList.FindString with the division's name and start index 0. The team, field and tree-node paths do the same with TeamList.FindString and LocationList.FindString, including initFromSelectedNode. The comment there says FindString is a case-insensitive prefix match that returns the first hit after index 0. That is the cause. "U1" is a prefix of "U10", so if "U10" sits earlier in the list, it wins. Any team or field whose name is a prefix of an earlier one has the same problem.

The fix is to use FindStringExact in every one of these lookups. It keeps the same start-after-0 behaviour, so the null entry is still skipped, but it only matches whole names. It is still case-insensitive, which I'll note in the updated comment. I could instead loop over the items and compare DivisionListItem.getDivision() by reference. That would be stricter, but it changes more code and would still need a separate path for the team and field lists. Names are probably unique within each list, so an exact name match is enough. A name with no match still gives -1, the same as today.

The test should build the shared test league and name the first division "U10" and the second "U1". It should create a TimeBlock on the second division with that division's first team, then call setResult, setTimeBlock and initForm on ExceptionDetail. It should then assert that the selected DivisionListItem holds that exact division and the selected TeamListItem holds the block's team. That needs the schedule and listViewItems namespaces.